In HeldVeil, the local that holds the signs to be veiled is called `now`, which reads like a time and makes the method hard to follow. Give it a name that says what it holds. This fits the wider naming cleanup going on across the UI code. Behaviour must not change.

The method works out a list of signs to hide. When the session has a target and is either previewing or Change.HidesHeld says the held content is hidden, the list is the stack if the stack is non-empty, otherwise a one-item list holding the target. Otherwise it is null. That list is stored in a local named `now`. It is compared with `veiled` through Same, checked for null after End(), and copied into a new `veiled` list. The name `now` suggests a timestamp or "the current state" and sits awkwardly beside `veiled`. I'll call it `veil`, since it is the set of signs that should be veiled this pass.

This is a rename only. The condition, the Same check followed by Off(), the End() call, the copy made so that later stack changes show up as a difference, and the canvas collection all stay as they are. Every use is local to this method, so no other code depends on the name. The existing behaviour tests should pass unchanged.